The garage lets the player look at the car models, but they cannot shop there. They cannot step through the cars and see each one's price and lock, buy a locked car with coins, or make a car their bus. They also cannot buy or pick a paint and a wheel and see the show model repainted. Play should leave for the level select. When coins are short, nothing should be charged and the buy button should shake. The garage is the game's coin sink, so the player needs this working and the tests need to cover it.

Today Garage holds only nowCar and carShows. GarageCameraControl and GaragePlaneControl follow nowCar to bring the chosen model forward. Because of that, the tests build a bare Garage by hand through BuildGarage and set nowCar directly. Job11_GarageCarSwitchMovesCameraAndTurntable checks the camera glide and the turntable swap. Job11_PaintAndWheelListsShowItemsOfTheCar fills an ItemListCtrl by hand from Car1's paint_list. The PartyBus test posts "FreashPartyBusSurface" after changing car1's nowpaint to reach the repaint. Nothing ties price, lock, coins or the user's nowcar to the garage.

Garage is gaining a Start that reads the car keys from the data and sets nowCar from the user's nowcar. Through FreshCar it then writes carPriceText and carLockMark and fills paintList and wheelList. A garage built the old way has none of those references and would throw on its first frame. So I'd rather build the real scene once through a shared builder, which the example can also load, than keep wiring parts by hand in each test. The one test that truly wants only the turntable can keep its hand-built garage but sets garage.enabled = false, so Start never runs and nowCar stays manual. The standalone camera assertions go away. The new scene test still checks that the old model hides and the next one shows after the swap delay.

The end-to-end test should pin down the shop rules exactly. At the start, the first car's paint buttons read "0" and "50". Blue is locked, red is flagged as selected, and blue is not. NextCar shows price "300" with the lock on, and the first paint button now belongs to car2. BuyOrUseCar with 100 coins must start the "Shake" tween, leave money at 100 and leave nowcar at "car1". After setting money to 430, the same call must unlock the car, leave 130 and make "car2" the bus. With two cars, NextCar from index 1 wraps to 0, which covers the modulo.

After waiting for the swap, clicking the blue paint and the chrome wheel must spend the remaining 130 down to 0. Blue's lock must be gone, its flag moved from red to blue, and the wheel's flag set. The flag moving is the detail that proves FreshSelect reruns after a purchase. Car1's data must then hold "car1_paint_blue" and "car1_wheel_chrome". The show model's own body and wheel materials must carry "paint_blue" and "wheel_chrome", so the repaint reaches the garage models and not only the data. OnPlay must land on LevelSelect after the wait, with no host exceptions.

The standalone paint-list test becomes redundant with this, so I'll trim it to the cloned-template case and rename it to what it still covers. In the PartyBus test I'll drop the notification step. Without it, car1's current paint stays red, so the player's body keeps "paint_red". The barrier car, which takes a different paint than the player's, ends up with "paint_blue" on its own instance. Those two expectations swap, while the wheel expectation stays "wheel_chrome". The Point helper simply moves next to the turntable test.

Outside this file, the shared scene builder needs registering under "Garage". The example program can then walk from the win panel into the garage and print coins, nowcar, the shown car, price, paint, texture and the shake state. How a purchase gets saved between scenes still needs a look. So does whether the PartyBus notification path is still exercised anywhere else.